RenderDataCache still calls report-model methods through short, unclear names: `model.a(...)` to install the group array and `GetRenderState().Bq()` after an engine is set up. Callers can't tell what these calls do without opening the callee. These members are getting readable names across the report code, and this class should use them too, so the layout and engine setup code reads plainly. Behaviour must not change.

In RenderDataCache, the layout setup clears `model.groupFields`. It then installs a fresh group array with `model.a(new Group[3])`, or `new Group[2]` in the other layout, and fills it through `GetGroups()`. The engine builders, `createEmptyEngine` and the later path that runs `GenericBreakPointProvider.checkJson`, both end with `GetRenderState().Bq()` before returning the engine. The comments already describe that ordering.

The report model and render state are being renamed elsewhere in the project: `a(Group[])` becomes `SetGroups`, and `Bq()` becomes `MarkLoadingComplete`. The binary reader also now calls `SetGroups` on `ReportBase`. So these call sites have to move to the new names. Otherwise this class will not compile once the old members go.

I'm only changing the call names. I'm not wrapping them or adding helpers here, because the semantics belong to the callee. The order stays exactly as it is: groups are set before `GetGroups()` is read, and the render-state call stays last, after properties and the breakpoint check.

I still need to search for any other callers of the old names in the project. A test should build both layouts and check that the group counts stay 3 and 2 with the same area pair types. It should also check that an engine from `createEmptyEngine` still ends in the loading-complete render state.